On the deposit and registration handling form, picking a package and entering a consumption amount does not list the package's items. The form also does not show what the package adds to the card. Operators need the grid to show the items that qualify under each item's calculation rule: per count, amount range, percentage, money step, or no rule. Expired items must not appear. Operators also need the points, cash, labour-voucher and cash-voucher amounts the package adds, plus the card's resulting balances, so they can see what the member receives before confirming.

The form has no routine that turns the selected package into grid rows. Nothing on it works out what those rows add to the card either. The package items sit in tb_card_packagesetdetail. Each item carries a calctype that decides whether it applies and how much of it applies. The controls for the consumption amount (TxtConsumeMoney), the count (NumericUpDown1), the grid DgvTcxs, the record count label and the current and added balance boxes probably already exist on the form. What the form lacks is the logic that fills them.

I plan one query that loads every item of the package for the current station. The package and company codes get their quotes doubled. Rows are filtered to those with no validity limit, a rolling limit, or a fixed date not yet past. The expiry date is computed in SQL as text in yyyy-mm-dd form. For voucher, points and cash types the price column carries the stored fqty and the quantity column carries fcalcrate, and gifts also take fcalcrate as their quantity. With that mapping, price times quantity gives the value the card gains. A second query with an always-false filter returns an empty table with the grid's 22-column layout. Rows are appended to that table, and it is bound to the grid.

Instead of one SQL query per rule, I run DataTable.Select on the loaded rows once for each rule, reading the amount from the textbox. Per-count items are listed only when the count is above zero, and their quantity and money columns are scaled by the count. Range items qualify when the amount is between fminmoney and fmaxmoney, with both ends inclusive. Percentage items use the same bounds. Their quantity is fqty percent of the amount, and for points it is rounded to a whole number. For other types, amount, discount and net are derived from price, quantity and Fdiscrate. Money-step items qualify once the amount reaches fcalcmoney. Their quantity is fqty times the whole number of steps in the amount. Items with an empty calctype are listed as stored. The five rules fill their arrays the same way, slot by slot, so a column added to the empty-schema query needs a slot in every loop.

After the grid is filled I set the record count and recompute the totals. The first totals routine sums price times quantity by item type into TxtAddJf, txtAddTotalJf, TxtAddJe, TxtAddGsq and TxtAddDjq. I intend these to match what the sister forms' calculate2 counts, but I still need to compare against them. The second routine adds each of those to the card's current balance to fill the "after" boxes. I use Val there, so a blank box counts as zero.

Edge cases are as follows. A blank amount or count counts as zero, but text that does not parse makes CDbl or CInt throw, so those inputs probably need to stay numeric. A count of zero hides the per-count items entirely. A fixed-date item that expires today still shows. Each call starts from a fresh empty table, so repeated calls do not pile up rows. The event handlers for package selection, amount changes and count changes probably need to call this routine, and that still needs a look.

A test should pin down the following:
- An amount equal to fminmoney or fmaxmoney qualifies.
- A rate of 5 on 260 gives 13 points.
- Price 1.00 and a rate of 10 on 500 give quantity and amount 50, and a discount rate of 20 then gives discount 10 and net 40.
- 250 against a step of 100 with fqty 1 gives 2.
- fqty 2 bought 3 times gives 6.
- An item past its fixed date is excluded.
- The added and resulting balance boxes equal the per-type sums and the current balances plus those sums.